The form-building and event-handler code in this class is hard to read because of how its local names are chosen. The controls that are created or looked up get names like var_vlabel, var_vcombo, var_vtextbox, var_vtable and var_vpanel, with a stray "v" that means nothing. Every catch block names its exception __ex. I want these locals to have plain, readable names that match the rest of the var_ convention. Nothing a user sees should change: the same controls, positions, colours and error reporting as today.

In this class, several methods build a control such as a label, combo box or panel, place it on a parent found in htControls, and register it under "_" plus the lower-cased name. They first remove any existing entry so that Hashtable.Add does not throw on a duplicate key. Other methods look up an existing text box or table and resize it. Each method is wrapped in a try, and the catch passes the exception and a context string such as "_saddlabel" or "_rtable" to ShowError, then returns "". The logic works. The trouble is the names. The locals holding the control are var_vlabel, var_vcombo, var_vtextbox, var_vtable and var_vpanel, and every catch variable is __ex. The extra "v" adds nothing, and a double-underscore name for an ordinary exception looks like a reserved or generated identifier when it is just a local.

I plan a rename and nothing more. var_vlabel becomes var_label, var_vcombo becomes var_combo, var_vtextbox becomes var_textbox, var_vtable becomes var_table, var_vpanel becomes var_panel, and __ex becomes ex in each catch. I keep the var_ prefix because the parameters and other locals here use it (var_lparent, var_name, var_index), so dropping it only for these would make things less consistent.

I am deliberately not touching the parameters, including var_vobject, which carries the same "v". Parameters are part of the method signatures, and callers elsewhere in the project probably use them, possibly by name. Renaming them would widen the change past this file and would need its own check. Locals and catch variables cannot be seen outside their method, so they are safe to rename with no effect on callers.

There are a few things to check as I go. Each new name must not collide with something already in scope. Within each method I need to confirm there is no other var_label, var_combo, var_panel, var_table or var_textbox, and no local named ex that the catch variable would clash with. The string literals must stay exactly as they are. The context strings passed to ShowError identify the failing routine in error reports, and the "_" + lower-cased name keys in htControls are how other code finds controls, so neither may change. The same goes for the BackColor values, ForeColor, the index columns read from var_vobject and the _sx/_sy scaling: all stay identical, so layout is unchanged. I also want to keep the comment explaining why Remove comes before Add, since that reasoning still holds.

Nothing else in the project needs to change for the code to compile, because every renamed identifier is local. Related tidying is happening in the test project, where the class summaries for the setup form and main window tests are being reworded to describe what they cover instead of referring to job numbers. That fits the same readability goal but does not depend on this rename.

Since behaviour should not move at all, the existing tests are the check, and they should pass unchanged. What they should pin down is this. Adding a label, combo or panel whose name is already registered replaces the old htControls entry rather than throwing. The resize routines still put a text box or table at the scaled coordinates from the right columns. And when something inside one of these methods throws, ShowError still receives the exception with the same context string, and the method still returns "".